In the lobby item list, the code that decides whether an owned bot beats the equipped one uses misleading local names. `equipItemRpData` holds bot stats, not RP data, even though the comment says bots compare by DPS rather than RP. The names should match what the values are, so the DPS comparison is easy to read and maintain. Its behaviour should not change.

Inside the bot branch of the item list content, the code gets the equipped item from slot 4 with `GetEquipItem(4)`. It looks up bot data for both the checked item and the equipped one with `GetBotItemDataByItemId`, computes damage with `GetBotDamage`, and turns each into DPS using `m_fAttackDelay`. `canUp` becomes true when the checked item's DPS is higher. The equipped item sits in `equipItemData`, but it is an `ItemManager.Item`, not item data. Its bot row sits in `equipItemRpData`, which suggests RP, the very thing the comment says bots do not compare by.

I'll rename the item to `equipItem` and the bot row to `equipBotData`, matching how `checkData` is used next to it. This is a local rename only. Every use of the two variables has to follow it, which means the `GetBotItemDataByItemId` lookup, the `GetBotDamage` arguments and the DPS line. Nothing else changes: the comparison, the slot index and the division by attack delay all stay as they are. The same cleanup is happening in other files in this pass, such as `m_iRewardGold`, so it stays consistent. A test would check that `canUp` gives the same result for a stronger bot and for a weaker one.